The ecostreet sequence-ID read is only tested for a successful reply. Nothing checks what the sequence-ID box shows when the luminaire reports a non-zero status. The box should show the status as an error, not a number that looks valid, and a test should hold that.

The existing sequence-ID test selects the ecostreet luminaire ID and clicks "ecostreetGetSequenceIdButton". It checks two things: that the writes are "start 263 values 3 0" and "start 38 values 3 14 14", and that "ecostreetSequenceIdTextBox" reads "40". That covers only the success path. How the form treats the status part of the reply is not tested, and I still need to confirm how the handler splits the reply word.

I'll add a separate harness case seeded with "120 0x2802". My reading is that this makes the device answer with the same value of 40 but with status 2, which I expect to map to LAMP_ERROR. Keeping the value at 40 matters. If the form ignored the status, the box would show the same "40" as the success case, so this test separates the two outcomes. I'll assert the exact text "ERROR! Status: LAMP_ERROR" rather than just checking that the box isn't "40", so the status name is pinned too. A fresh harness keeps this case independent of the earlier run's writes.